The game-mode checks across the main scene code don't agree on how to name the mode. Some compare against MainSceneScript.Modes.CLASSIC, others against GAMEMODE, CLEAR_MODE or GameMode.Normal/NORMAL, so the project doesn't build cleanly. Every check for classic mode should go through one shared mode type, so classic versus stage behaviour is decided consistently.

ScoreJumpAnim's two animation-end callbacks, ZoomAnimEnd and AnimEnd, compare MainSceneScript.mode against a nested MainSceneScript.Modes.CLASSIC. They then stop the zoom or jumping score animation on either the classic or the stage top-info bar. Elsewhere the same check is written as GAMEMODE.CLASSIC, CLEAR_MODE.NORMAL, GameMode.Normal and GameMode.NORMAL. Those can't all match the one declared type of MainSceneScript.mode, so I'm settling on a single GameMode enum with a Classic member and pointing every comparison at GameMode.Classic.

Here the edit is only the enum reference in both methods. The else branches and what they stop stay as they are. I'm not adding a wrapper like an IsClassic helper. The other call sites already use a plain enum comparison, so I'm keeping that form.

Things I still need to confirm:
- MainSceneScript.mode's declaration actually has type GameMode.
- The old Modes enum and any other leftovers are gone or no longer referenced.

For testing, I'd pin down that in classic mode each callback stops the classic top-info animation. In any other mode it should stop the stage one.